The settings dialog can show the keyboard opacity one step too low. A stored value such as 0.29 appears as 28 on the opacity slider, so every open-and-OK cycle can quietly lower the opacity. The slider should show the stored percentage exactly. Separately, the keyboard settings sub-form is left open in memory after it closes, and it should be released once its result has been read.

When the form loads, it fills tbOpacity by truncating Settings.KeyboardSettings.Opacity * 100 to an int. Because of floating point, 0.29 * 100 comes out as 28.999..., so the cast gives 28 instead of 29. The existing comment describes the truncation as intended, but the real goal is to map the stored fraction onto the 0..100 track bar. Math.Round gives the nearest step, and those values always fit the track bar's range. The reverse direction, from slider back to settings, probably divides by 100 and needs no change, but I still need to check that. I will also replace the comment with the 0.29 example.

In the keyboard-settings click handler, gksf is a dialog that is never disposed. I will dispose it after the block that copies its Settings, which runs only on the OK path, so it is disposed whether or not OK was pressed. A test should load an opacity of 0.29 and expect the slider to read 29.